In GetSubgruposPGCD, the local copy of the ingesta dictionary is built as an empty list and then overwritten at once by ingesta.ToList(). That wasted allocation and noisy two-step setup should go, and the same pattern should be tidied wherever it recurs in the RIEN calculations.

Right now GetSubgruposPGCD declares _ingesta as a new, empty List of KeyValuePair<ValoracionAntro, Dictionary<int, decimal>>. The next statement replaces it with ingesta.ToList(). The first list is never read, so it only costs an allocation and makes the reader wonder whether the empty list matters. I want to declare and initialise _ingesta in one statement from ingesta.ToList(). I'm keeping the explicit type rather than switching to var, so the declaration looks the same as before. The result is the same list: a snapshot of the dictionary's pairs in its enumeration order. The code after it, such as _procesarGenero getting _data, sees the same contents.

Another method in the RIEN namespace has the same two-step setup right after EnergiaBll.ObtenerGrupos, so I fix it in the same way. There is no null edge case to think about. Before, a null ingesta already failed inside ToList, and it still does. No new test is needed beyond checking that the subgroup results are unchanged for the same input.